A template that fails to load leaves its token list unset, so any call to HasToken on it throws instead of returning false. Token lookups also give different results depending on the machine's culture. HasToken should return false for a failed template and match token names case-insensitively on every culture.

The failure constructor sets Name to "Failed" and fills _content with a placeholder, but it never assigns _tokens. HasToken then calls _tokens.Contains on a null field, so asking a failed template about any token throws. I'll give that constructor an empty List<string>, so a failed template simply reports no tokens. It's worth checking whether anything else reads _tokens on that path. Adding a null check inside HasToken would also stop the crash, but it would leave every other reader of the field still exposed.

The lookup itself upper-cases the name with the current culture. Under a Turkish locale, "i" becomes a dotted capital I, so it no longer matches a stored uppercase token. I'll use ToUpperInvariant and compare each entry with an ordinal ignore-case match through Exists, which also works if a stored token was never upper-cased. Tests should cover HasToken on a failed template returning false, a mixed-case token name, and a lookup run under tr-TR.